The sniper UI test suite covers earlier pieces of the game but does not yet cover the tutorial flow. No test checks that a tutorial step shows the right on-screen word, that it moves the highlighted UI onto the tutorials layer, that the mask dims and then clears when the step ends, or that the next step appears only after its configured delay. Nothing checks either that finishing the last step marks the tutorials as over in the game settings. I want a test that exercises a two-step tutorial from start to finish, so regressions in this onboarding path are caught automatically.

The test class already has a small harness. `Scene` builds objects and components, `Host.Reset`, `Host.Frame` and `Host.Run` drive frames and simulated time, and `GameSetting.GetInstance()` holds shared state such as the word manager and `isTutorialsOver`. The tutorial system is split across several components. `TutorialsUIController` holds `uiPaths`, `triggerPath`, an `mmModeObject` carrying the word label, and a `TutorialsMaskController`. `PlayerTutorialsController` holds an array of step GameObjects, `lastState` and `stateOver`. Each step is a `TutorialsBase`, usually `TutorialsStateUniversallyController` with flags like `isMaskEvent`, `shouldLoadNextState` and `loadNextStateDelay`. None of this is under test right now.

Building the scene is the hard part, so I'll put it in a helper that takes the step components and wires everything. The helper creates a "UI Root/TopBar" with a "Fire" child, so both the UI path and the trigger path resolve through `GameObject.Find`. It adds an inactive "MM" object with a "Word" `UILabel` child, and a mask that carries a `MeshRenderer`, because the mask presumably writes `_Alpha` on its material. The helper then points every step at the UI controller and the player controller and fills `tutorialsStates`. It leaves only step 0 active, so the first step's Start runs on the first frame. A second helper builds a step and sets its `state` when it is the universal kind. A third reads the label text. I'm keeping these static and local to this test class instead of growing the shared `Scene` helpers, because the wiring only makes sense for tutorials.

The test itself should pin the observable contract. After one frame, the MM object is active and shows `GetWord("m1")`, which probably keys off `state + 1`. The Fire object now sits on the "Tutorials" layer. The mask alpha is 0.5.

Because step 0 is a mask event, a trigger click must not end it, so `stateOver` stays at -1. Releasing on the mask ends it and sets `stateOver` to 0. On the following frame the mask alpha goes back to 0.

The delay check needs care. `loadNextStateDelay` is 1. After running 0.5 seconds, State0 should be gone, which suggests the step destroys or deactivates itself. State1 must also still be absent. `GameObject.Find` misses inactive objects, and that is exactly what I want to assert. After running another 0.8 seconds, for 1.3 seconds in total, 0.3 past the delay, State1 should be found and the label should read `GetWord("m2")`. I'm leaving margins around the 1-second boundary on purpose, so frame-step rounding in `Host.Run` cannot make the test flaky.

Last, `isTutorialsOver` must be false until the final step finishes. Step 1 is not a mask event, so a trigger click ends it. That sets `stateOver` to 1, which equals `lastState`, and the game setting should flip to true. I call `Host.Reset()` first so singleton state, especially `isTutorialsOver` and `stateOver` defaults, doesn't leak in from other tests. I still need to confirm that the word keys, the 0.5 alpha and the "Tutorials" layer name match the production code and the project's layer settings.